The tutorial-controls layout test only covers menu navigation. It never checks that the player character loses control while the layout-choice splash is open, or gets it back once the game resumes. A regression could leave the hero moving under the menu, or frozen after it closes, and no test would notice. The test needs to cover both sides.

The test HoldingSubmitPicksTheLayoutThenHoldingAgainReturnsToTheGame sets up the HUD with GameHud() and no character. It opens the TutorialControlsSelectionSplash through GameHudMenu.StartInGameMenuAction and drives Pad.buttonSouth to pick a layout. It then holds again until MainMenuCanvas.ActiveMenu is null and the controls object is inactive. Nothing in it shows whether gameplay input is suspended during the splash. I want a real player in the scene, so I spawn Tetsuo as a GamePlayer with PlayerMood.Player at Vector3.zero and pass him into GameHud, much as other gameplay tests set up a hero.

I check hero.CanBeControlled() at three points. It should be true before the menu action, to prove the setup gives a controllable hero and the later false isn't trivial. It should be false once the splash is the active menu after two frames. It should be true again after the menu closes. That last check matters most, because a lock that is never released would leave the game stuck. In the test base I'm also moving the chicken-flock and blade setup into shared helpers; this test doesn't need them.